The shared libraries this app builds against have renamed several public members. The profile-string writer's parameters now have plain English names, the search-expression kinds that make up an entity filter have clearer names, and the publication-field attribute on entity properties has a new type name. The app still uses the old names, so it no longer compiles. It needs to build against the current libraries with no change in behaviour. That means it must write the same start and end markers and extraction records to the profile file, build the same filters, and still find each entity's key property.

Every call to ETLProfileString.SetProfileString here uses named arguments: seccao, lpKeyName, lpdefault and lpReturnedString. They mark the start and end of Upload, ProcessAllTypesETL and SendAllEnsemble, and they also write the ExtractionRecords summary. Named arguments bind by parameter name, so once the library renames those parameters, every call fails to compile. The filter-building code has the same problem. It adds EntitySearchExpression items using EntitySearchExpressionName.AndOrOr, Left, Operator and Right. The key lookup filters custom attributes by typeof(LinxPublicationFieldAttribute). Each of these names has changed in the libraries.

For the profile calls, I could switch to positional arguments and avoid the parameter names altogether. I prefer to keep the arguments named and just use section, keyName, value and fileName. The names make it obvious which string is the key and which is the file path. If the parameter order ever changes, the calls keep binding correctly and don't silently swap two strings. The section "SolsaDexApp", the key names and the "True/[*]\timestamp" value format must stay exactly as they are. Anything that reads the profile file probably depends on them.

The filter code is a mapping, not a mechanical rename. The "&&" joiner placed between fields becomes Condition, the left-hand field name becomes Field, and the compared value becomes Value. Operator keeps its name. The comment there describes the expression sequence: three expressions for field one, then "&&", then three for field two. That sequence must come out unchanged. So the joiner is still added only when filterBase.Expressions already holds items, and _field and value are still reset afterwards. The code refers to the enum members by name, so any difference in their underlying numeric values should not matter here. The consumer of the expressions still needs a look to confirm it switches on the new names.

The attribute change carries the most risk. The query compares AttributeType against typeof of the attribute and takes FirstOrDefault of its named arguments. If some entity classes are still decorated with the old attribute, boInfoAttributes comes back null. The following query over it for the EdmKey would then probably fail at runtime rather than at build time. I need to check that the generated entity classes now carry BeltaroPublicationFieldAttribute.

The companion file has a related problem. Inside this class, SolsaDex.BM.SolsaDex and SolsaDex.BM.LJ_ETL_ARQUIVO probably no longer resolve cleanly, because the class has a member named SolsaDex. Qualifying them with global:: pins them to the root namespace. I should also search the remaining files of the app for other uses of the old parameter names, enum members and attribute type, since they are probably spread beyond these two files.

Tests should pin down four things. First, a run writes StartUpload, EndUpload, StartProcessAllTypesETL, EndProcessAllTypesETL, StartSendAllEnsemble, EndSendAllEnsemble and ExtractionRecords under the SolsaDexApp section of the profile file. Second, a filter with two fields produces Field, Operator, Value, Condition, Field, Operator, Value in that order, with "==" and "&&" as the texts. Third, with a single field no leading Condition is added. Fourth, the key lookup finds a non-null set of named arguments on an entity property that carries the renamed attribute.